The session-symbol helpers that evaluate a named expression as a double, int, bool or string call the DgnPlatformNET named-expression manager directly. They skip our internal manager, which looks for the expression in the master file and then falls back to a provider. As a result, these helpers can resolve names differently from the rest of the internal layer. All of them should use the same internal lookup, so that a given name gives the same expression and value wherever it is asked for. Their behaviour for empty or unknown names should not change.

The four evaluation helpers all follow the same pattern. Each returns `defaultVal` when the expression name is null or empty. Otherwise it fetches the `NamedExpression` by name and returns `defaultVal` if nothing is found. If an expression is found, it evaluates `namedExpression.Expression` with its `RequiredSymbolSets` and casts the result when the runtime type matches. Both the fetch and the evaluation are written fully qualified as `Bentley.DgnPlatformNET.NamedExpressionManager`. That qualification is the cause of the problem: it pins the helpers to the platform's manager, not to the internal `NamedExpressionManager` in `Bentley.Internal.MstnPlatformNET`.

The internal manager already has `GetExpressionFromDgnlibFile(name, dgnlibName, limitSearchToDgnlib)`, which searches the master file and then a provider. I am adding a plain by-name entry point that calls it with no DGN library and no restriction. The helpers can then look up by name without passing arguments that mean nothing to them. I considered calling `GetExpressionFromDgnlibFile(name, null, false)` from each helper instead. That would spread the same three arguments across four call sites, and the name-only call reads better.

I am dropping the namespace prefix rather than qualifying with the internal namespace. These helpers live in `Bentley.Internal.MstnPlatformNET`, and C# checks types in the enclosing namespace before types brought in by using directives. An unqualified `NamedExpressionManager` therefore binds to the internal class. That also covers the `EvaluateExpression` calls. I still need to confirm that the internal manager exposes an `EvaluateExpression` with the same signature (expression, context, required symbol sets). It must either forward to the platform or evaluate equivalently; otherwise the change will not compile or will behave differently.

A side effect needs attention. `ActiveModelIsMarkup` declares a raw `DgnModel*` from `mdlModelRef_getDgnModel`. Once names resolve through the internal namespace and the managed platform namespace, `DgnModel` can probably bind to something other than the native struct, or become ambiguous. I will spell it as `Bentley.DgnPlatform.DgnModel*` so the pointer type stays the native model that `dgnModel_testMask` expects. The mask test itself stays as it is. Other unqualified type names in this partial class, and in the new partial file that imports `Bentley.DgnPlatformNET`, probably deserve the same check.

The edge cases stay as they are. Empty names and names that are not found still return the caller's default. The string helper keeps its direct-cast check before any conversion. The double helper still does not compare against `defaultVal`, because an expression may legitimately evaluate to it. One behaviour to watch is that a name the platform manager used to find might now be missed if the internal search order differs. The master-file-then-provider order is the intended rule, though. I also keep the existing assumption that `returnedValue` is non-null after evaluation, since I am not changing it here.

A test should define a named expression in the master file and check that each typed helper returns its evaluated value. It should also check that an unknown name and an empty name both return the supplied default. A further case should pin that an expression available only through a provider is still found through these helpers. A small test of `ActiveModelIsMarkup` on an ordinary model, expecting false, would guard the pointer-type qualification.